The main application window is being renamed and moved out of the `NntpApp.forms` namespace, under a root `ZalraDor` namespace. The update dialog still refers to the window by its old short class name. That name no longer resolves, and `ZalraDor` may now read as a namespace rather than a class, so the dialog stops compiling. It still needs the main window's icon and its running instance, and it should keep working exactly as before.

Today this update form uses the main window in three places. The constructor sets `this.Icon` from `ZalraDor.AppIcon`. `ShowMsgNoUpdate` fetches `ZalraDor.Instance` and passes it to `ThreadUtilWindows.RunInMainThreadWait`, so the "no update" message runs on the main window's thread. `ShowNoUpdateMessage` also passes `ZalraDor.Instance` as the owner of its `MessageBox`. Once the window class becomes `ZalraDorForm` inside a `ZalraDor.forms` namespace, the bare `ZalraDor` probably binds to that namespace. None of these references will then compile.

I am writing the fully qualified `ZalraDor.forms.ZalraDorForm` in each place rather than adding a using directive. A using would leave the short name `ZalraDor` ambiguous between the namespace and whatever still carries that name. Spelling it out also matches how the other call sites across the project are being updated. Behaviour must not change: the same static icon and the same singleton instance, still used as the thread target and the message box owner. The other files that reference the window need the same treatment, and any left over will show up as build errors. The main test is a clean build. Beyond that, I want to check by hand that the dialog shows the app icon and that the "no update" message appears parented to the main window.